Each time the framework reloads, the store's event handlers are attached again without the earlier attachments being removed. After a few reloads, a single entity package or load-complete event reaches the same handler several times, so work runs twice or more. Each handler should receive each store event exactly once, however many reloads happen.

Right now LoadModel subscribes _store_EntityPackageRecievedEvent, _store_PreInitLoadCompleteEvent, _store_PostInitLoadCompleteEvent and _store_DataModelResetEvent to _store every time it runs. Its own comment says it runs again on every FrameworkReloadMessage, and nothing detaches the earlier subscriptions. The delegate lists keep growing, and one store event fires each handler once per past load. The comment treats this as known behaviour, but it is the bug. My fix is to unsubscribe each of the four handlers just before subscribing them again. In .NET, removing a delegate that isn't attached does nothing, so the first call is fine. A new delegate built from the same instance method compares equal to the attached one, so the removal finds it.

A tracking flag that subscribes only once would also work. It adds state to keep in sync, though, for example if _store could ever be swapped, and the handlers must still be attached before GetCurrentModel. Removing then adding keeps that order and needs nothing else. The summary comment has to change to describe the new behaviour. A test should call LoadModel several times, raise each store event once, and check that each handler ran exactly once.